When a write to the log file or the score record file fails partway with an IOException, the FileStream that was opened stays open. That leaves the file handle locked until garbage collection, so later writes or reads of the same file can fail. The failure path should release the file so the next attempt works.

In GameController, the log writer and the record writer each open a FileStream inside a try block. The log writer opens "./log.txt" in Append mode when the file exists. The record writer opens _path_name with OpenOrCreate and ReadWrite, and it reads the existing 34 bytes before rewriting. Each catches IOException and just returns. In the record writer that return is false. Because fs is declared inside the try, the catch cannot see it. If an exception happens after the stream opens, for example during Read or Write, the handle is never closed. I am moving the declaration out of the try, initialising it to null, and closing it in the catch when it is not null. The null check covers the case where the constructor itself throws.

A finally block or a using statement would be tidier. I am keeping the change small instead and leaving the success paths' existing close calls alone, which I still need to confirm are there. The same catch-block handling is going into OnTestPhysX. A test should force an IOException after the stream opens and check that the file can be reopened straight away.